The main menu's user-agreement flow has no game test, so regressions in it go unnoticed. On the first run the game asks whether the player wants to help. Declining should dismiss that prompt and leave the player neither agreeing nor in first-game state. After that, the agreement panel opened from the main menu should let the player agree and then later deny. The toggle, the agreement manager and the stored preference should stay consistent each time. I want an end-to-end test that covers this flow.

The main-menu extras tests already run scenarios in a separate game process through GameProcess.Run. Each starts with Play.StartToMainMenu and drives the UI by clicking paths under the menu transform. The user-reporting scenario is covered this way, but the agreement is not. The agreement involves several pieces that can drift apart: the first-run CommonMessageBox prompt, the UserAgreementManager singleton with its IsAgree and IsFirstGame flags, the Agree toggle under LeftBottom/Agreement, the UserAgreementPanel with its Window/Agree and Window/Deny buttons, and the "UserAgreement" PlayerPrefs key. The LeftTop/Account object should also stay hidden at startup, which is worth asserting.

I'll add a Fact that runs a static Agreement scenario in the same style as the existing tests. The prompt buttons have no stable path, so I'll pick the button by its TMP_Text label "不必了" and invoke onClick directly. After one frame the box should be destroyed, which I check with a Unity null comparison. I won't look for the panel under the menu, because it probably lives elsewhere in the scene. I'll find it with FindObjectOfType after clicking Show. The test needs the UnityEngine.UI namespace for Toggle and Button.

The test should pin down several things. Denying the first prompt clears both IsAgree and IsFirstGame. Agreeing sets IsAgree, turns the toggle on, and hides the panel. Reopening the panel and denying reverses the flag and the toggle, and it persists "False" under the UserAgreement key, so the choice survives a restart.